In ScorebugDraw, the local function that draws one team's unit (lamp, label and score) is named Unit2. The name says nothing about its role and looks like a numbered copy of the nearby width helper Unit. Rename it so a reader can tell that one function measures a unit and the other draws it. Drawing behaviour must stay exactly the same.

Inside this drawing routine there are two closely related local functions. Unit(name, score) returns the width a unit takes: the lamp dot and gap when ShowLamps is on, then the label, a gap and the unpopped score. Unit2(at, width, name, color, score, flash, lamp) draws the unit at a given x, optionally with a lamp tuple. The "2" suffix makes the drawer look like a second version of the measurer, not its counterpart. The comment above Unit even refers to Unit2 by name, saying the width must match what it advances through. I'll rename the drawer to DrawUnit and keep Unit as the measuring function. That pairing reads naturally, and renaming only one function keeps the change small.

Both functions are local to this method, so the only references are the declaration, the two call sites (first unit at x, second at x + firstW + _u * 3) and that comment, which must be updated so it stays accurate. Parameters, argument order and logic stay the same. The output should be unchanged, so existing rendering tests should pass as they are, and no new test is needed beyond a build.